Requests sent with an access token that already carries the "Bearer " scheme go out with the scheme doubled ("Bearer Bearer ..."), and the server rejects them. Tokens given with or without the prefix should both produce one valid Authorization header, so callers need not strip it themselves.

Today HttpClient always prepends "Bearer " to AccessToken when it builds the Authorization header, and only falls back to Credentials when no token is set. Some callers probably hand over a token string that already includes the scheme, since elsewhere a token read out of a credentials object is put into a header as it is. Any such string becomes "Bearer Bearer xyz", which the server will not accept. Forcing every caller to strip the prefix is fragile, so I let HttpClient accept both forms. When the token already starts with "Bearer " (trailing space included, compared ignoring case, so "bearer " counts too) I send it unchanged. Anything else still gets the prefix. I need System for StringComparison, and I update the doc comment on AccessToken to say this.

One edge case remains. A token that is exactly "Bearer" with no space will still get the prefix, which is acceptable. An empty token still falls through to Credentials, as it does now. A test should check three things. A bare token gets a single prefix. "Bearer abc" and "bearer abc" go out unchanged. An empty token leaves the Credentials path as it is.